Action buttons for actions that have no ranks (maxRank of 0) are treated as unknown unless the actor has a positive value for them, lists them as innate, or is a boat. Those actions can never be learned, so the buttons look or behave unusable and clicks or key releases are ignored. Rankless actions should count as known wherever button input is handled.

Right now both input paths compute playerKnowsAction the same way. It is true if ownerActor.getActorValue(_action, false, false) is above zero, if the actor type's innateActions contains the action, or if the type has iAmABoat set. An action whose definition has maxRank == 0 never gets a learned rank, so unless it is innate the check fails for every ordinary actor. The comment in the click path already says the result has to match what Draw computes, or a button can look usable while ignoring clicks. I still need to check that Draw treats rankless actions as known too, and keep all three in agreement.

In the click handler, the action definition appears to already be in scope as a, so I can test a.maxRank == 0 next to the existing conditions. I should confirm that a is assigned before this point and cannot be null there. The key-release method has no definition in hand, so I look up Data.actions[_action] and guard it with ContainsKey. An unknown action id then just fails that term instead of throwing. I would rather not pull the whole check into a shared helper now, because the two paths have different local state. A test should cover an actor with no value for a maxRank 0 action that is not innate: both a left-click release and the matching key release should act on it. The same action with maxRank above zero and no value should still be rejected.